The video frame handler and the audio chunk handler each carry their own copy of the recording-write logic: take the record lock, check that the status is Recording, hand the data to the recorder, and on any exception stop the recording so the status returns to Streaming. The two copies can drift apart, and the rule about closing a broken recording is documented only beside the video path. I want one place that defines this behaviour, used by both audio and video, with no change to what either path does.

Right now the frame handler, inside its outer try, locks _recordLock, checks _status against ConnectionStatus.Recording, and calls _aviRecord.getImage(img, _imgCurrentIndex). If that call throws, it calls StopRecording. The audio handler repeats the same block around _aviRecord.getAudio(pcm, _resetAudioBufferCount). The only difference is the recorder call, so the duplication is just the lock, the status check and the catch-and-stop. The comment about closing a broken recording and returning to Streaming sits only in the frame handler.

I'll add a private helper that takes an Action for the write and wraps it in the lock, the status check and the catch. Each handler passes a lambda. A bool argument for audio or video would also work, but the helper would then have to know both recorder signatures and their arguments. A delegate keeps the helper unaware of what is being written. The lambdas capture img, pcm and the index fields, and they run synchronously inside the lock, so the values read are the same ones read today. The documentation about closing the recording moves to the helper's summary. The frame handler's comment keeps only the line about observer exceptions.

StopRecording is still called while _recordLock is held, as it is today. C# locks are reentrant, so this behaves exactly as before. Tests should check that a throwing getImage or getAudio while Recording leaves the status at Streaming, that observers still receive the frame and _imgidx still advances, and that nothing is written when the status is not Recording.